When Android recreates the warehouse picker dialog (for example after a rotation or after the process is restored), the dialog comes back without its callback and without the id it was given. A user can then pick a warehouse that goes nowhere. A recreated picker should close on its own instead of showing a dialog that does nothing.

WareHouseDialogFragment.NewInstace keeps the warehouse id only in a field, and AddWareHouseData is assigned by whoever opens the dialog. When the system recreates the fragment, both are lost. The id falls back to zero, AddWareHouseData is null, and OnCreateView still inflates and binds a fully working list whose selection has nowhere to go. I could move the id into Arguments, but that would not bring the callback back, and the callback is what makes the dialog useful. The simplest fix is for the dialog to close itself when AddWareHouseData is null.

I'll put that check at the top of the try block in OnCreateView and call Dismiss() there. It doesn't return early, so the rest of the view still gets bound before the dialog closes. The other pickers (department, activity, channel, branch and so on) have the same problem, so each one gets the same guard against its own callback. I'll also update the doc comment on NewInstace to describe the new behavior. A test should recreate the fragment, for example through a configuration change, and check that it is dismissed. It should also check that a dialog opened normally with a callback stays open.